Code in other parts of the project refers to device types and DMS capability categories by names that this device-type enum does not define, so those call sites fail to compile. The enum needs to accept those names. Existing values and their numbering must stay exactly as they are.

The enum ends at DeviceIconMask = 0x0000FFFF, and it already holds members such as Null, nasne, BDR, TV, Panasonic, Sharp, RECBOX, SonyBDR, STB and DMS. Other code, probably including the new DMC player path, uses different names for the same devices: None, Nasne, DTCP, AVHD, PanasonicPTVR, SharpAquivos, Recbox, SonyBdrRegius, StreamCruiserForTV and Si3. It also needs DMS category values that live above the 0x0000FFFF icon mask. I will make each of these names an alias of the existing member, not a new number, so stored or compared values stay the same. The player enum in another file gets the same kind of alias treatment.

The category values (LegacyDlnaDms 0x00010000 up to RegzaV2DmsSync 0x00040000, plus MajorDms 0x00070000) do not overlap the mask bits. Because MajorDms is 0x00070000, it probably serves as a mask for that field, and that still needs a check. Aliases change what ToString and Enum.GetName return, so any code that prints or parses these names needs a look. A test should check that each alias equals its original member and that the category values do not touch the icon mask.